The monkey game scripts use single-letter names like g, h and r for instantiated objects and method parameters, which makes the code and its doc comments harder to read. Give these variables and parameters descriptive names, leaving behaviour unchanged.

In the bamboo generator, the loop that tops up the segments list instantiates SegmentPrefab into a local called g. It parents it to the generator's transform, resets its scale, names it "Bamboo " plus the index, and adds it to segments. The name g says nothing about what the object is. The same pattern appears in the history panel controller's AddRow and in the parameters h and r of UpdateHistory and Assign. There, even the summary comments have to begin with "h is…" or "r is…".

I am renaming the local to segment here, to row in AddRow, and the parameters to history and result, and updating those doc comments to match. The rename is purely local. The instantiation, parenting, scale, naming and the later positioning loop stay as they are. Parameter names are not part of the call signature for positional callers. Still, any caller using named arguments would need a check, probably none exist. Nothing new needs testing beyond confirming the scene still builds the same segments.